When a checkpoint target is destroyed, its on-screen arrow apparently stays visible and points at nothing, which misleads the player. Once a target object is gone, its arrow should be hidden within a frame or two. This behaviour needs a regression test so it stays fixed.

CheckPointArrow.Static_AddTarget registers a transform, and the arrows seem to live as children of a "CheckPointArrows" object. Since only a test is being written here, the production code probably already handles this, but nothing guards it. The risk is a Unity-specific one: a destroyed transform compares equal to null, but a stale reference in the target list could still drive an arrow, or throw, if the update loop does not check for it. I want a test that pins down the visible result rather than how the list is managed inside.

The test needs a player, because arrows are presumably placed relative to Player.CurrentObjectPlayerControl. It puts the target 50 units ahead, checks that adding it succeeds, runs one frame, and confirms the first arrow child is active. It then destroys the target's GameObject and runs two frames. Destroy is deferred to the end of a frame, so the first frame only carries out the destruction and the second lets the arrow code respond. The test then asserts that the arrow is inactive.